Finishing a level credits the wrong number of stars. The amount credited comes from the entry after the one the congratulations window shows, so players get a different reward than the one displayed. The credit should match the reward shown for the level just completed.

In LevelProgressController, after CurrentLevel is incremented and saved to PlayerPrefs under "PlayerLevel", the credit reads _rewardData._starRewards[CurrentLevel - 1]. CurrentLevel - 1 is the level just completed. That level's entry is one slot earlier, though, so the index should be CurrentLevel - 2. The existing comment assumes the level number and the array slot are the same, and they are not. That mismatch is the off-by-one.

I'll index with CurrentLevel - 2 and reword the comment to separate the level number from its entry. I won't move the credit before the increment: saving and logging depend on the new value, and the reward would likely still be read at the wrong offset. LevelProgressMap has the same code and needs the same fix. It is worth checking that CurrentLevel is at least 2 at this point so the index can't go negative. A test should finish a level and check that the star balance rises by exactly the amount the window shows.